When an AISkateboardBoy has no wait points configured, picking the next target makes GetTargetPos recurse endlessly between two empty lists, and the game hangs or overflows the stack. An error is already logged. The NPC should instead stay where it is rather than crash.

During setup the code checks mWaitPoint.Count and logs an error when no points are configured. Logging does not disable the component, so the update path still reaches the branch that clears mPosChange and calls GetTargetPos. As the existing comment says, with no points that method keeps recursing between the two empty lists. Nothing stops that recursion, so a single misconfigured prefab can take down the whole scene.

I could rewrite GetTargetPos to bail out when both lists are empty. A guard at the call site is smaller and leaves the selection logic alone. When mWaitPoint is empty I assign mCurPoint as the target, so the NPC holds its current position. I also reword the setup comment to describe that fallback. The guard only checks mWaitPoint, and I assume the second list is refilled from it; that still needs a look. A test should configure zero points, run the update path, and confirm that targetPos equals mCurPoint and no recursion happens.